When a device's first parent is not an FDT channel node, starting a diagnosis scan reports nothing and never finishes. The AsyncResult stays pending until someone cancels it. The scan should instead end right away with an error saying that no parent FDT channel node was found. Callers would then get a clear failure rather than a hang.

The constructor of DiagnosisScanComponentProtocolBase sets m_ParentCommNode only when the project node's first parent is an FDT channel node, so in other cases it stays null. In the scan routine, all the work sits inside the check that m_ParentCommNode is not null. When it is null, exp stays null and nothing reaches FinishDiagnosisUpdate. The caller's AsyncResult therefore just hangs. The comments in the constructor and the scan routine even describe this hang.

I want to reuse the existing failure path rather than add a separate early return. I'll add an else branch that sets exp to a new QuaneVelException with the message "No parent FDT channel node found." The existing exp != null handling then completes the scan with that exception, the same way it does for errors caught inside the try. I'll also rewrite both comments to describe the new behaviour. A test should build a node whose first parent is not an FDT channel, start a scan, and check that it completes promptly with that exception and does not stay pending.